In the constant-move block style, the local value that picks the block direction is named as if it were an amount of movement, but it is really a direction code. The name misleads readers. It should clearly describe what it holds, with no change in behaviour.

Right now the code picks a value from the player's input. If `movementInput.y` is non-zero, it takes that value rounded. Otherwise, if `movementInput.x` is non-zero, it takes that value rounded and doubled. Failing both, it falls back to `playerLastMoveDirectionForConstantMoveBlockStyle`. The result is only ever used as a key into `movementToBlockDirections` and then stored as the last move direction. So it is a discrete direction code, not a magnitude, and calling it `amountMoving` invites someone to treat it as a speed or distance.

I am renaming the local to `moveDirection`. That matches what it is and lines up with the field it is saved into. Renaming the field or the dictionary would reach further than needed, because the confusion is only in this local. Its scope is this block, so the declaration, the lookup key, the indexer and the assignment are the only places that change. The logic stays the same. A check only needs to confirm that the block direction still follows the input and still holds when the player stands still.